In the Description property, the local that holds the AssemblyDescriptionAttribute is named productAttribute, copied from ProductName. The doc comment even has to explain the mismatch. Readers are misled, so the variable should carry a name that matches what it holds, and the comment should stop apologising for it.

Description works like ProductName. It reads the assembly's AssemblyDescriptionAttribute entries and, if there is at least one, takes the first. It returns its Description, and otherwise returns an empty string. The trouble is purely naming: the cast result is stored in a local called productAttribute. That is a leftover of copying the ProductName pattern. The summary comment spells out that "the local named productAttribute holds the description attribute", which is documentation working around a bad name.

I'll rename the local to descriptionAttribute and update its one use in the return. Then I'll cut the summary to "Same pattern as ProductName." Keeping the old name and improving the comment would leave the confusion in the code. Behaviour stays identical: same lookup, same first-element selection, same empty-string fallback. So there is nothing new to test. An existing check that Description returns the assembly's description, or "" when none is set, still holds. Since the name is local, nothing outside the property needs to change.